Several world tests work out the screen height of the stage line by repeating the same expression: find the "Stage Border(Clone)" object and project it to screen space. That expression is copied in the base class and in at least two test classes. If the lookup changes, each copy has to be fixed separately. I want one shared way for tests to get the stage line height.

Right now BuildToTheLineAndPlay in WorldTest finds the stage line by taking the first scene object named "Stage Border(Clone)" from Engine.SceneObjects(). It passes that object to ScreenPoint and casts the y value to int. FailedRoundTests and RoundTests build the same expression inline before tapping at that height. If the object's name or the way it is found changes, every copy has to change. Other test classes may hold the same expression too, so that needs a grep.

I'll add a protected static helper on WorldTest that returns the int height. BuildToTheLineAndPlay and both subclasses will call it. A static method is enough because ScreenPoint is already static and no per-test state is involved. Behaviour should not change at all: First still throws if the border is missing, and the value is cast the same way. The existing round tests that tap on the line are what check it.